The homing missile script is hard to read and maintain. It is full of redundant casts to Component and Object, fully qualified Object calls, and an unused empty Main method. It also carries imports it doesn't need, including Boo.Lang and System.Collections.Generic. The forward-movement step goes through several throwaway temporaries, including a misleadingly named one, which makes a simple "advance along local x" hard to follow. Please tidy the script into idiomatic Unity C#. The missile's behaviour must stay exactly the same: how it aims at the player, how it moves, and how it flashes, explodes and is destroyed.

As it stands, the class retargets every 0.4 seconds. When an object tagged "Player" exists, it computes the direction from itself to the player and turns that into an angle with Atan2 times 57.29578. It then rotates its parent about the z axis. Each movement step adds 6 times PlayerController.myDeltaTime to the local x, copies its world position onto the parent, and zeroes its local position. Destruir waits 2 seconds, then flashes between flashMaterial and spriteMaterial five times at 0.1-second intervals. After that it instantiates the explosion and destroys the parent GameObject. None of this logic is wrong. The problem is the noise around it.

Most of that noise can go without any semantic effect. Writing ((Component)this).transform is the same as writing transform on a MonoBehaviour, and the same holds for renderer. The (Object) casts in the null check don't change which operator runs, since GameObject already resolves to UnityEngine.Object's overloaded equality. Writing it as a plain != null keeps Unity's destroyed-object semantics. Instantiate and Destroy are inherited statics, so the UnityEngine.Object qualification and its casts add nothing. Once those go, the Object alias becomes unnecessary, and so do Boo.Lang and System.Collections.Generic. System.Collections must stay because of IEnumerator, and System must stay for [Serializable]. The yield casts to object can simply be dropped.

The movement block is the part that needs care. The current code reads localPosition.x and adds the step, then assigns the sum to a copy's x through a chained assignment. It stores that same value in an unused float oddly named z, writes the copy back, and keeps the result in an unused vector. Reading the vector once, incrementing x in place and writing it back produces the same local position. The later lines assigning the parent position and zeroing the local position stay in the same order. I am rewriting this step rather than wrapping it in a helper, because the helper would still be three lines and would hide nothing useful.

The empty public Main method is the only member I remove. I should confirm that nothing invokes it by name, for example through SendMessage or another script. It does nothing, so removal is probably harmless. A quick check should confirm the behaviour hasn't changed. In play mode, the parent should rotate toward the player at the same cadence and advance at the same speed. The missile should flash five times after two seconds, then spawn the explosion at its position and destroy its parent. If no player exists, it should keep moving without turning.